When the air diffuser wizard lays out a pattern, the effective area after subtracting the minimum wall distance on both sides is rounded up to a whole number. A 10.3 length with a 1.2 gap becomes 8 instead of 7.9. That overstates the usable area and can push diffusers closer to the walls than the minimum allows. The effective dimension should be the exact difference.

Right now, in the branch where the pattern runs along one axis, the code sets that axis's effective dimension to Math.Ceiling of the area dimension minus twice _minDistanceToWall, and leaves the other axis at its full AreaWidth or AreaLength. Rounding up inflates the span. With 10.3 and 1.2 the result is 8 rather than 7.9, so the layout assumes 0.1 more room than it has. That extra room comes out of the required wall clearance. I'll drop the Ceiling in both branches, so EffectiveAreaLength or EffectiveAreaWidth is simply AreaLength or AreaWidth minus 2 * _minDistanceToWall. I'll also update the example comment to show 7.9.

I'm not switching to Floor, and I'm not rounding later in this step. Any integer counting of diffusers probably happens further on and should round there, not by distorting the area. Code that reads these properties may have assumed whole numbers, so it still needs a look. A test should pin down 10.3 with 1.2 giving 7.9 on the length axis, and the same subtraction on the width axis. It should check that the untouched axis stays at its full size. It should also cover an area that is smaller than twice the gap, where the result now comes out negative.